In the Hamper collision handling, the sideways push-apart calls write the leftward offset as "+ -2.5f". That is the same value as subtracting 2.5, but it reads like a typo and is inconsistent with the rightward "+ 2.5f" next to it. The offsets should read plainly, with gameplay unchanged.

When the hamper collides with another obstacle, it compares the two transform.localPosition.x values. It then starts two HorizontalAutoMove coroutines: one moves this object and the other moves collision.gameObject, pushing the two 2.5 apart in opposite directions. Both branches write the leftward target as "x + -2.5f". Adding a negative literal gives the same float as "x - 2.5f", so nothing is broken. The problem is readability: next to "+ 2.5f" it looks like a mistaken sign and invites someone to "fix" it the wrong way.

I will rewrite only those two expressions as plain subtraction. I will not touch the comparisons, the order of the coroutine calls, the default case, or which object moves which way. Hamper1 probably has the same "+ -2.5f" form in its own leftward move, so I will tidy that one too for consistency. No behaviour changes, so there is nothing new to test. Any existing check on the two objects' end positions after a collision, one at x − 2.5 and the other at x + 2.5, should still pass unchanged.